The sample scene GUI has no test showing that clicking its first button spawns a copy of the assigned effect at the world origin. A silent regression in hit-testing, mouse input or the spawn position would go unnoticed, so that behaviour needs covering.

SampleSceneGUI_1 draws buttons, and the first one probably instantiates effect01. To show that the copy lands at the origin and not at the template's own position, I put the template at (5, 5, 5). I run one frame with no input and assert that exactly one transform has a name starting with "effect01". That check matters because the GUI must not spawn anything unprompted. I then press the mouse over the first button and run another frame. The button spans x 10 to 30 and y 40 to 60 measured from the top of the screen, while Input.mousePosition counts from the bottom. So I use x 20 and y Screen.height minus 50, which puts the click in the middle of the button.

The test finds the copy as the effect01-prefixed transform that is not the template itself, so it holds whether the clone's name gets a suffix or not. It asserts the copy's position equals Vector3.zero. Engine.Reset at the start keeps objects left over from other tests out of the search.